The channel 1 and channel 2 min and max voltage readouts come out wrong whenever the scope screen height does not divide evenly into the sample count. The DC marker offset is miscalculated, so the displayed voltages drift from the true values. For example, 512 samples on a 400-pixel screen with the marker at 200 should give zero offset. Both channels need to read correctly at any screen height.

The shift for each channel is computed as the marker position times SignalGenerator.numData divided by scopeScreenHeight, then subtracted from SignalGenerator.halfNumData. The division runs before the multiplication, and both operands are probably integers, so the ratio is truncated. With numData 512 and height 400, the ratio becomes 1 instead of 1.28. The comment's own example says the shift should be 256 - 200*512/400 = 0, but the code yields 256 - 200 = 56. That error then feeds straight into min and max through (ch1Min - ch1Shift) and the matching ch2 expression.

One option is to reorder the expression so the multiplication happens first. That still truncates the quotient, though, so the result is only closer, not exact. I'll cast scopeScreenHeight to double inside the ratio instead. ch2Shift is declared double, and ch1Shift is probably the same, so keeping the fractional part costs nothing. The cast has to go into both the channel 1 and channel 2 expressions, which otherwise repeat the same pattern. A test should pin the documented case of 512 samples, height 400 and marker 200, where the shift is 0. It should also check a marker position whose scaled value is non-integral, and confirm the channel 1 and channel 2 results match for identical inputs.